Several message classes have doc comments saying SFT and UAC are read and written after the body groups or MFI. The parse code reads them first, right after MSH. The comments should describe the real order, so maintainers are not misled about parse and round-trip behaviour.

In the MFN_M10 class, the SFT property comment says SFT is read after MFI, and the UAC comment says UAC is read last before the custom segments. The GetER7 summary lists the write order as MSH, the batteries, then MFI, SFT, UAC and custom segments. In the sibling classes, the v25 parse branches pop SFT before MFI or PID, and the v26 branch pops UAC right after SFT. So the "after the group" wording is stale. I expect the same holds for MFN_M10, but I still need to check its ConsumeTextSegments and GetER7 bodies before I rewrite the comments.

This is a documentation fix, so the comments follow the code and no code changes. The property summaries become "read first" for SFT and "read right after SFT" for UAC. The GetER7 summary becomes MSH, SFT, UAC, then the batteries, then MFI and custom segments. I keep the phrase "mirroring the parse order" only if the body really does that. The sibling message classes need the same rewording. A round-trip test should parse a v26 message containing SFT and UAC, write it back, and check that SFT and UAC come directly after MSH.